The local flag in the reader-connect routine, `isArm7Onvol`, has a name that is unclear and does not say what it tracks. It should be renamed so it plainly says that the ARM7 serial-over-TCP stream was picked, making the fallback branches easier to read. Behavior must not change.

The connect routine picks a byte stream from the lowercased URL. If the URL contains "com" it uses `SerialByteStream`. If it contains "usb" it uses `UsbHidBytesStream`. Anything else gets `ARM7SerialOverTcpByteStream`, and in that case a boolean is set to true. That flag is checked again in two catch blocks: the one around `bs.Open()` and a later one where it sets `hd.board` to `MAINBOARD_ARM7` and closes the stream. The current name, `isArm7Onvol`, is unclear. A reader has to trace the assignment to learn it means "we chose the ARM7 serial-over-TCP stream".

I'll rename it to `isArm7OverTcp`, which matches the stream type it marks. It is a method-local variable, so I only need to update its declaration, its one assignment and the two condition checks. Nothing outside the method can refer to it. Logic, ordering and values all stay as they are. No new test is needed beyond the existing ones building and passing, and a quick search should confirm no stale references to the old name remain in the method.